The Viper framework and its extensions now live under the BRITEVEX namespace instead of SM. This bootstrap, and every other feature still importing the old SM.Viper namespaces, no longer compiles. All consumers must reference the new namespaces so the solution builds again.

This bootstrap file for the conversion duplicates banner pulls in SM.Viper.Extensions, its Bootstrap namespace, and the Timer Presenter and View namespaces. It probably uses the bootstrap base types and the timer presenter/view pair from them. Those types now live under BRITEVEX.Viper. So the fix is to retarget the usings to BRITEVEX.Viper.Extensions and the matching sub-namespaces. No code in the body changes, because the type names themselves stay the same. I rule out global aliases or a shim namespace that re-exports the old names. They would hide the move and leave two names for one thing. The rename has to be applied everywhere: XHunt, Trophies, LevelRushRally, SlotoCardsV2, ElevatorMiniGame, FeatureInfo, ClansMascot and the AlbumRecompletion error bootstrap.

Related SM.Utils and SM.Shared imports move to BRITEVEX as well, including aliases such as Timer = BRITEVEX.Utils.Timer. That alias matters because it resolves an ambiguity and must keep pointing at the right type. The real check is a full build with no remaining SM.Viper, SM.Utils or SM.Shared references. After that, a quick run of the banner confirms its timer still ticks.